The support-ticket test claims to check that a crash in the game reaches support with its context, but it never makes the game crash. It hands a made-up exception string straight to PRINOTRADebug.LogCallback. So it cannot tell whether a real script exception is caught at all once the game starts. It also never checks that the ticket carries the last request and response. I want the test to cause a real failure through gameplay, confirm the game ends up in FatalError with that error saved, and confirm the ticket includes the real stack, request and response.

Today the test opens a default Partida and calls PRINOTRADebug.LogCallback by hand with "NullReferenceException: fallo" and a fake "GUIPrincipal.Update ()" stack. Then it asserts that those same strings show up in the ticket. The only thing this proves is that the callback copies its arguments into LAST_ERROR. It says nothing about whether Unity's log callback is actually registered at startup. MobileEventManager now registers PRINOTRADebug.LogCallback during init, and the developer-panel test checks that exactly one MobileEventManager exists after JUGAR!. That makes it possible to rely on the real path.

I'll start the Partida in the "Preloader" scene. Its canned answer for carrera/getCarrera returns a paises array that holds only null. Then I log in with Partida.Entrar, click BarraMenu/btnCarrera, and let frames pass. The null country should make the race code throw. Because this goes through the normal request/response channel, LAST_REQUEST and LAST_RESPONSE get filled honestly as a side effect. I would rather use this than invent a new hook that throws on demand: it tests the real setup and needs no extra game code. The downside is that the test depends on where the throw happens. Carrera.RevincularPaises() is probably the frame that dereferences the null entry, and I need to confirm that in the game code before I pin it in an assertion.

Before asking for support, I'll check that the loaded level is FatalError and that PlayerPrefs LastError holds exactly the message of a plain .NET NullReferenceException. That separates "crash captured" from "ticket built". The rest of the flow stays the same: Reboot, log in again, open GUISoporte, reject the invalid email, accept the valid one. I also keep the final checks that LastError is cleared and the state returns to GUIOpciones.

For the ticket's description, I assert four things. LAST_ERROR carries the real message. The description contains the RevincularPaises frame. LAST_REQUEST matches task=getCarrera, using a regex because the request prefix probably depends on the environment URL. LAST_RESPONSE holds the exact JSON I injected.